The time string built for a timing-line crossing is malformed whenever the crossing falls in the first ten seconds of a minute: the seconds field loses its leading zero, so the digits shift. Crossing times must always read as fixed-width hours, minutes and seconds.

Both places that build the crossing time follow the same steps. They set a Calendar to crossTime, then format hour-of-day and minute as two digits each. The third value is probably the seconds with their fraction, and it uses "%05.3f". Width 5 with three decimals only fits one integer digit. So 5.123 prints as "5.123", and the string comes out one character short. Anything that reads the string by position would then put the wrong digits in the seconds. Values of 10 or more already fill six characters, which is why this only shows up some of the time.

My fix is to make the width 6 in both calls, so the seconds always have two integer digits, e.g. "05.123". I'm not switching to separate integer and millisecond fields, because the fractional form is what the callers already expect. I'll check that nothing else builds this string with the old width.

A test should drive a crossing that lands under ten seconds into a minute. It should check that the result has six digits before the decimal point and the zero-padded seconds. The circuit fixture starting at 10:00 could be used for this.